The code in PulseView that builds each feed row is hard to read. Nearly every type is written with its full namespace: Avalonia.Thickness, Avalonia.Media.IBrush, Avalonia.Data.Binding, Avalonia.Layout.VerticalAlignment, Avalonia.Controls.Shapes.Ellipse, and others. Because of this the layout is difficult to scan, and the column comments are pushed far to the right. I want this code tidied up so it reads like ordinary Avalonia code. The rendered row must stay exactly the same: same columns, margins, font sizes, brushes, bindings and converter. This is a readability cleanup only, not a behaviour change.

Right now the row factory in PulseView builds a Border around a three-column Grid. The columns are a fixed 48-wide timestamp, an Auto indicator and a Star content column. The Grid holds a timestamp TextBlock, a 9×9 Ellipse whose Fill is bound to FeedEvent.DotBrushKey through ResourceLookupConverter, and a StackPanel with a title and a wrapping description. Each of these is spelled out with a fully qualified name. The file's using block only brings in System, System.Linq, Avalonia.Collections, Avalonia.Controls, Avalonia.Controls.Primitives, Avalonia.Controls.Templates, Avalonia.Input and the app's own ViewModels and Domain namespaces. Everything outside that set ends up fully qualified. Even GridLength is written as Avalonia.Controls.GridLength, although Avalonia.Controls is already imported.

The fix is to add the missing usings and then shorten every reference. The usings needed are Avalonia (for Thickness), Avalonia.Controls.Shapes (Ellipse, Shape), Avalonia.Data (Binding), Avalonia.Layout (VerticalAlignment), Avalonia.Media (IBrush, FontWeight, TextWrapping) and Bravibex.App.Converters (ResourceLookupConverter). The converter is currently reached as Converters.ResourceLookupConverter, which works only because of the enclosing namespace. An explicit using makes that clearer. I could use type aliases instead of namespace usings, but that adds another layer of naming for no gain, since these are the ordinary Avalonia types a reader expects. Once the names are short, the column definitions fit on narrow lines and the trailing comments can line up.

The thing I have to check is name collisions. Avalonia.Layout brings in a VerticalAlignment enum, and TextBlock also has a VerticalAlignment property. Inside an object initializer, the left-hand name binds to the property and the right-hand VerticalAlignment.Top resolves to the type, so this should compile the same way it does with qualified names. Avalonia.Data.Binding could clash with any other Binding type in scope. Avalonia.Controls.Shapes has a Path type, and System.IO is not imported, so that should be fine. Avalonia.Media.FontWeight is both a type name and a property name in the initializer, and it resolves the same way VerticalAlignment does. I still need to check the rest of the file, which I haven't reviewed here, for anything a new using could make ambiguous. If there is a conflict, the compiler will report it.

I'll leave the brush lookups as they are. BorderBrush, TextBrush and TextDimBrush are still fetched once with FindResource and cast with as IBrush, so a missing key still leaves the property null, as the existing comment says. Changing that to dynamic resources would be a behaviour change, which this task rules out. The comments about the fixed 48 column and the wrapping description stay as written. Only the trailing column comments get realigned.

Nothing else in the project needs to change. The ordering of the new using Avalonia line is a matter of taste. I'll place it near the top with System, since that is where it groups most naturally.

There is no new behaviour to test. The real check is that the build succeeds and that a feed row looks the same as before. A view-level test could build a row for a FeedEvent and assert a few things: the Grid has column widths 48, Auto and Star; the Ellipse Fill binding still uses ResourceLookupConverter; and the description TextBlock still has Wrap. That would protect the cleanup from silently breaking the layout.